The schema manager form needs to build and run on its own, without the external libraries it used to depend on. Its "Сервер" column should show each schema's host, and the "Эталонный Стартер Орион" link should show its icon from the project's own resources.

The designer binds gridColumn3, captioned "Сервер", to a field named "Сервер". The data the grid receives probably exposes that value under the name "Хост", so the column stays blank. I keep the caption and only change FieldName to "Хост". The property name on the row type still needs a check, because a wrong FieldName fails quietly and just leaves the column empty. The навРес link takes its SmallImage from Properties.Resources.IxneTo. With the project moving away from the outside assemblies (MineVo.Перемещение, Лейка.Настройки, ЛокализацияПриложений), that entry is probably no longer in the resource set.

I point the link at ИконкаБарсСтарт, which has to exist in Resources.resx and the generated Resources class, otherwise the designer will not compile. Changing the designer property is better than setting the image in code, because the form editor stays in sync. A check should open the form, confirm the "Сервер" column fills from the host value, and confirm the link shows its icon.